In the measurement control's start/stop button handler, the local that holds the chosen event is named `senderInvocation`, which is misleading. It holds the event to raise, not a sender. Rename it so the toggle logic reads clearly. Click behaviour must stay exactly the same.

The single start/stop button handler reads `_isStarted` at click time. It picks `StopMeasurementClick` when started and `StartMeasurementClick` otherwise, stores that delegate in a local called `senderInvocation`, and invokes it null-safely with `this` and `EventArgs.Empty`. The comment above notes that clicking does not flip the flag and that the host must call SetStatus. The local's name suggests something about the sender or an invocation record. That makes the line look stranger than it is. I'm renaming it to `clickEvent`, which says what it holds: the click event chosen for the current state.

This is a pure rename. The ternary, the null-conditional invoke, the arguments and the comment stay as they are. The Fetch and Accept handlers are untouched. I'm deliberately not restructuring this into two separate handlers or an if/else. The single-button toggle and the host-driven flag are intentional. No new test is needed beyond any existing check that a click raises Start when not started and Stop when started.